When I click a magazine into the well while still gripping it, the loading hand does not stay on the magazine once it seats. The "hand stays on the mag" option ought to leave that hand holding the seated mag, on the gun's own mag grip where there is one, so I can keep steadying the gun there. Also, when a hand grabs a mag that is already seated, the hand's own body is not what the mod tracks, so its collisions are not reliably restored on release. Kept hands must always heal when they let go.

Right now, when a well goes from unlocked to locked, the seat branch only sets LetGoUntil and, if regrab is on, arms a regrab. Nothing sets up a keep for the hand that actually pushed the mag in. A keep only starts through the regrab path, where a hand grabs a mag already in the well. That path also stores w.GunRb as KeptRb. So the body the keep later heals is the gun's body, not the hand's, and the hand's own rigidbody is never passed to Grips.Keep.

I plan to add a StartKeep call in the seat branch, guarded by KeepOn and by w.KeptHand still being IntPtr.Zero so that a keep already in place is not replaced. StartKeep only proceeds under several conditions. The hand must be the one recorded in ClickHand. The click must be recent, with now - ClickHandAt no more than KeepClickWindow. The plug must be an AmmoPlug with a magazine. There must be a gun body. The hand must still grip with at least KeepMinGrip. If the gun already has a hold (GunHoldGO), or the mag has its own slide per Builtins.MagHasOwnSlide, it backs off, because those cases are handled elsewhere and a second attachment would fight them.

Once it proceeds, the hand lets go of the mag, and I record KeptHand, KeptSince, KeptMag and KeptGunHost. KeptRb becomes Grips.BodyOf(hand) and goes through Grips.Keep. I prefer the socket's proxyGrip, the gun's mag grip, because the game then treats it as a real grip. I only use it when the proxy hooks are working and suppression isn't broken. If ProxyGrab fails, I disarm and clear the proxy state and fall through to the other route. That route ties the hand body to the gun with our own joint via Grips.MakeHold. It also notes the controller and the hand's offset in controller space, since that case has no game grip to hold the pose. One trace line reports which route was taken, and Stats.HandsKept counts keeps.

The regrab path gets the same body fix: KeptRb comes from Grips.BodyOf(hand) and is passed to Grips.Keep. Both kinds of keep then heal the same way in TickKeep and KeepToEject. Those functions, and the lock code's virtual-controller weights, still need a look to confirm they restore the hand body rather than assume the gun body.

Tests should pin down the full cycle. After pushing a mag in with the left hand, Well.KeptHand is the left hand and its rigidbody has detectCollisions off. After letting go and a few frames, KeptHand returns to zero and collisions are back on. The "Fix Stuck Hands" tool must also clear the keep, restore collisions and send its "Fixed." notice. The fixture should delete saved prefs first, so each run starts from the default settings.